The phone-report web service proxy in Zalvetro.Business.PhoneReport can only fetch audit-call data today. Callers cannot start an outbound voice call campaign through it, and they cannot see how each dialled number turned out. We need both. It should be possible to create an outbound task under a batch number, with a voice, a caller number and a list of numbers. It should also be possible to read back per-number results for that batch, so the business layer can drive phone notifications end to end.

The proxy class in this namespace is a SOAP client. Each operation is a method that calls Invoke with the operation name and the arguments in order, then casts results[0]. The method just before the spot where I'm adding takes userID and returns zalvetro_AuditCallModel[]. Nothing in the proxy lets the business layer create an outbound call task or read its outcome. That is the gap. The web service probably already has these operations, and the client has no way to call them.

I'll follow the existing pattern rather than write a separate helper or a hand-made HTTP call. Each operation gets a SoapDocumentMethodAttribute with a tempuri.org action, a literal and wrapped binding, and matching request and response namespaces. The first method is getCalledTaskResultByBatchNo(key, batchNo). It returns a DataTable with one row per called number, with columns such as callingnumber, result, billingfee, starttime, callednumber and seatresult. The second is addCallTask. It takes the batch number, userID, voiceID, callID, a string array of numbers, transfer and replay keys, redial times, agent numbers, unitFee as a double and isWorkday as an int, and returns an int, where 1 means the task was created. The argument order in the object array has to match the service's parameter order exactly, because wrapped literal binding serializes by name and order.

The ZalvetroService proxy is getting permission, keyword and SMS status methods at the same time, so callers will probably combine these. A test should check that addCallTask returns 1 on success. It should also check that a later getCalledTaskResultByBatchNo with the same batch number returns a table with one row per number sent. The empty number array edge case still needs a look on the service side.